The General Deductions screen still writes its caught exceptions through the old EvnoNia error logger. The project is moving error logging to the LDErrorWriter component, and other Day-to-Day screens such as CBPayment, ShareIODemat and CorporateBenefits are being moved over in the same pass. Until this screen follows, its failures go to a different logger than the rest of the module. That makes errors harder to trace in one place and keeps the old dependency alive. The screen should log through the same writer as its neighbours, and what it does when an exception is caught should not change.

In this file every catch block calls EvnoNia.EvnoNia.WriteToErrorLog with the exception message, the stack trace and the name of the current method, and the file imports FenraTo.EvnoNia. One handler also sets IsLoading to false before it logs. The others only log and swallow the exception. None of them rethrows. The need comes from the logger move rather than from a fault in this screen: callers across the project are switching to FenraTo.LDErrorWriter, which keeps the same three-argument WriteToErrorLog.

The fix is a mechanical swap. I change the using directive to FenraTo.LDErrorWriter and call LDErrorWriter.LDErrorWriter.WriteToErrorLog in each handler. Sibling files use either the fully qualified FenraTo.LDErrorWriter.LDErrorWriter form or the shorter namespace-relative one. Since this file lives under FenraTo.DayToDay and already used the relative EvnoNia.EvnoNia form, the relative form resolves the same way and keeps the file consistent with itself. I leave the catch logic alone. IsLoading is still reset where it was, and exceptions are still swallowed. Some neighbouring files also drop unused imports, but I don't need to touch the other usings here.

I still need to search the rest of the file for any EvnoNia reference beyond these handlers, and check that the project references the LDErrorWriter assembly. Otherwise the build fails. The main check is that the project compiles. A useful test forces an exception in one of these handlers and confirms that an entry carrying the method name reaches the new error log.